When a user's credentials contain characters outside Latin-1 and the server's digest challenge advertises charset=utf-8, the computed digest response is wrong. Those credentials should be hashed as their UTF-8 bytes, so that authentication succeeds against servers that expect UTF-8.

GetEncodedClientData deals with text that does not survive a Latin-1 round trip. If no server charset is available, it throws MD5DigestException with InsufficientEncoding, and that part is fine. Otherwise it returns s unchanged. The rest of the digest computation probably treats each char of these strings as a single byte, which is why the Latin-1 path hands back Latin-1 bytes. An unchanged non-Latin-1 string such as "sécrét€" therefore gets hashed with truncated or incorrect bytes instead of UTF-8, and the response never matches what the server computes.

My fix is to return ToWide(Encoding.UTF8.GetBytes(s)), so each UTF-8 byte becomes one char. That keeps the same byte-per-char convention the downstream hashing relies on, and I avoid changing how the hashing consumes strings. The doc comment should state this convention for both branches. The test should use an md5-sess challenge with qop="auth" and charset=utf-8, plus a password that mixes é and €, and pin the exact response value.